The rendering-surface property that reports how many interleaved byte channels a pixel has is called RegisterOptions. The name says nothing about what it means, which makes compositing and scaling code hard to read and easy to misuse. It should have a name that states it is the per-pixel channel count, used the same way everywhere.

In this compositing routine, the source and the target surface are each asked how many channels a pixel holds. The answers size the per-pixel scratch buffers, which get at least 5 bytes, and drive the channel loops. The value is right, but it comes from RegisterOptions, and that name gives no hint that it means "interleaved bytes per pixel, alpha last when present". The same property is read by the row helpers in ProcessInfo, by the indexed colour-table path, by image conversion and by the fill code that checks for 2 channels. So I am renaming the property to ChannelCount on the surface types and changing every reader in one pass, rather than adding an alias next to the old name.

A static RegistryLoader.RegisterOptions method is a separate member with the same name and is probably unrelated, so it keeps its name. Only the property reads passed to it change. The doc comment in ProcessInfo that mentions the old name needs updating too. This is a pure rename, so behaviour must not change. Existing rendering comparisons for gray+alpha, RGBA and N-channel surfaces should still produce identical pixels. A build should confirm that no reference to the old property is left.